The in-wall check in CheckInWall compares how many ground colliders overlap the target point and the player point. A wall is missed when both points are on land but touch different numbers of colliders. It should only count a difference when one point is on land and the other is not.

Right now CheckInWall runs a small Physics.OverlapSphere against groundLayer at both targetPosition and playerPosition. It returns false only when the two arrays have the same length. Overlap counts depend on how the ground is split into colliders. Two points can both be on land and still return, say, one hit and two hits, and the check then treats them as different ground types. The existing comment even admits that two different nonzero counts pass. What matters here is land versus no land, not how many pieces of land.

The fix is to compare booleans. targetPositionIsLand is already computed from targetIsLand.Length > 0, so I compare it against playerIsLand.Length > 0 and return false when they match. I am not changing the sphere radius or the layer mask, and I update the comment to match the new rule. A test should put target and player over ground areas that give different nonzero hit counts and expect false. A land target with a no-land player, or the reverse, should still get past this early return.